In the product views, the local variables that hold a looked-up product or a product's colour/size rows have names like ppp, pppvv and pppp. These names say nothing about what the variables hold, which makes the search handlers and the colour dropdown building hard to read and easy to get wrong when someone edits them. I want these locals to have names that describe their content: the product found by the search text, its ID, and the product's variant rows. Behaviour must stay exactly the same. This is a readability cleanup only.

In this view there are two places that take the search text in lowercase and look up the first product whose reference, barcode2 or produitcode matches it. The first place stores that product in ppp and copies its produitid into pppvv, which is then never used. The second place assigns ppp to SelectedProduct when it is not null. The colour dropdown code queries produitctviews for the current Entity's produitid into pppp. It groups those rows by couleurid and, for each group, pulls the label, the web ID (null becomes 0) and the web label from the first row that matches.

The problem is only the naming. You cannot tell "ppp" from "pppp" at a glance, and the grouping expression refers to pppp five times. A reader has to trace the query back up to learn that it is the list of the product's declinations. I'll rename them. ppp becomes produittrouve, since it is the product found by the search. pppvv becomes produittrouveid. pppp becomes declinaisons, which keeps the French vocabulary already used across the codebase.

I'm deliberately not rewriting the grouping query. It has clear improvements available: take the first element of each group directly instead of running a correlated Where(...).FirstOrDefault() three or four times, or drop the unused produittrouveid. But the first of those can change the generated SQL, and either of them goes beyond a rename. Keeping the expression token-for-token identical apart from the identifier means the LINQ translation and the null-to-0 handling of couleurwebid stay exactly as they are. The existing comments, including the one that notes the first match is taken in no fixed order, stay correct unchanged.

The other view has the same pppp pattern when it builds Listedetcouleurs, so I'll rename it to declinaisons there too. That keeps the two views consistent for anyone reading both. I should check that no other local in either scope is already called produittrouve or declinaisons, so that a rename doesn't cause a shadowing conflict. The first produittrouve sits inside an if block nested under the search-text check, and the second is in a separate handler, so they probably don't collide. Because they are locals, nothing outside these methods refers to them.

There is no new behaviour to pin down. A regression check should confirm three things: searching by reference, barcode2 or produitcode still sets SelectedProduct to the matching product; an unknown text still goes to the else branch; and the colour dropdown still shows one entry per couleurid, with 0 where the web ID is null. The build succeeding is the main guarantee here, since any missed reference to the old names would fail to compile.